The garage settings test spells out by hand the taps from the title screen into a one-way race at place1. That duplicates the route the race tests already use, so the two can drift apart. The garage test should follow the same shared route.

Today the settings test in GarageTests ends with its own inline steps: click Start, click Race, tap oneway, tap place1, with frame waits between them and a final screen dump. RaceTests already has a private To(mode, place) that builds exactly that route. The two copies only agree by chance. If the race route gains a step, the garage test would quietly stop reaching the race. I'll make To internal so GarageTests can call it, and append RaceTests.To("oneway", "place1") to the settings steps. The steps are then wrapped with a trailing "screen", probably through the Then helper that the call goes through.

One difference to accept: To starts with its own "frames 60". The route now waits an extra 60 frames after the "click Finish" / "frames 60" pair. That should only give the title more time to settle. The test should still pin the same things. That means six screens in the same order, the Alert/Continue checks on the first screen, and the last screen taken in the race at place1.